When the server says the client is too old, the title screen does not make the player update. An outdated client should see the update dialog and get no further: the login is skipped, it stays on the title screen, and tapping start only brings the dialog back.

Right now Awake builds the API from DefaultApiUrl() and wraps it in a WebAPI. Nothing looks at the "needUpdate" field the server puts in a reply. The callers' OnComplete handlers check UpdateDialog.IsOpened() to decide whether to stop, but no one ever opens the dialog, so the check always passes and an old client keeps going into login. I would rather not add the check to every call site. Instead I'll subscribe to the API's Responded event once in Awake. Responded fires before the caller's OnComplete, so the dialog is already open by the time that callback asks about it. The handler has to handle a reply with no needUpdate key, and also one where the value is false.

The new test needs a server seed whose required client version is above VersionLabel.clientVersion. It should then check four things: the dialog opens, and a tap on "GameStart Panel" leaves UserInfo null, shows no StartOKSprite, and keeps the level on "Title". I still need to confirm that the server side actually emits needUpdate.